Some local variable names in the gnome server code say something different from what the variables hold, and that makes the logic harder to follow. In the health recalculation, `level` actually holds a health multiplier. In the fallen-gnome location text, the variable named `home` holds the gnome's current position, not its home, and `onRoad` really means "there is navmesh nearby". Rename these so each name matches its meaning. Runtime behaviour, including the English and Portuguese messages, must stay exactly the same.

Two methods here have local names that mislead. The max-HP refresh reads Worker.ExtraLevelHealthMultiplier into a local called `level`. That suggests a level number, but the value is a multiplier applied next to TeamTomes.HealthMultiplier. The location-description method is worse. It stores transform.position in `home` and then measures the distance to mover.Home, so at a glance it looks like home is compared with home. Its navmesh check is stored in `onRoad`, but NavMesh.SamplePosition with AllAreas and a 2 m radius only tells us whether walkable mesh is near. It knows nothing about roads, and the nearby comment already speaks of "no navmesh".

I am renaming these to `levelMultiplier`, `fallenAt` and `onNavMesh`. I am not restructuring the methods or pulling the formatting out into helpers. The aim is readability with zero behavioural risk, and each variable is used only inside its own method, so nothing outside depends on the names. The same kind of cleanup is happening in sibling files in this pass, for example in combat, chest reach measurement and player push-away, so keeping this file to pure renames keeps the whole set consistent.

Every other part of both methods stays as it is. That includes the Mathf.Max(1f, …) floor and the 0.01 change threshold on MaxHp, the 12 m "near the fairy" cutoff, the whole-metre formatting, and both language strings. I need to confirm every use of the old names is replaced so the code still compiles. No new test is really needed, but any existing check of the location text should still return identical strings for the near, on-mesh and cave cases in both languages.